The same vector bookkeeping is written out by hand in several places. Copying a vector of plain elements, both in the 4-byte element assignment operator and in CopyPlain, repeats the same sequence of reading the source range, reserving, copying bytes and setting the end pointer. The destroy routine for a vector of c8 items also frees its storage and clears its three fields inline. I want each of these in one place so a future fix reaches every caller. Behaviour must stay exactly as it is now.

The assignment operator that works on 4-byte elements, when self differs from other, does several steps. It reads other's first pointer at offset 4 and its byte length from the end pointer at offset 8. It sets self's end back to its begin, calls Reserve for bytes / 4 elements and copies the bytes with a. It then sets self's end to begin plus bytes. CopyPlain does almost the same work for any element size, except that it calls Empty first and does not reset the end pointer itself. I will move that sequence into one helper that takes self, other and the element size, and have both callers use it. Resetting the end to the begin inside the helper does no harm after Empty and is needed in the operator. It also means Reserve never treats stale elements as live, so it keeps the block when it is big enough and copies nothing old when it grows. A zero-length source still goes through Reserve with a count of 0 and a copy of 0 bytes, the same as now.

The c8 vector destroy loop ends by checking that begin is non-null, calling a((bw*)vector), freeing begin with c, and then zeroing offsets 4, 8 and 12. An existing Tidy((az*)vector) probably does exactly that. Before I switch to it I still need to check that Tidy makes the same a call, frees the same pointer and clears the same three fields, and that the cast to az* fits this vector's layout.

Tests should cover these cases. Self-assignment must leave the vector unchanged. Assigning a shorter source into a larger vector should keep its block. Assigning a longer source should grow it and copy every byte. CopyPlain must give the same contents and length as before. Destroying a c8 vector, empty or not, must leave all three fields zero.